Dragging a bag slot with a mouse instead of a finger breaks the bag. There is no touch at the start of such a drag, so beginning the drag fails. The drag should work the same for mouse and touch input, with a mostly vertical first motion lifting the icon and a horizontal one scrolling the list.

PropDragItem.OnBeginDrag reads the first motion from Input.GetTouch(0).deltaPosition. Its own comment admits that GetTouch(0) throws when no touch is active. With a mouse, or any pointer event that has no touch, beginning a drag therefore fails before it can decide between lifting the icon and scrolling. The PointerEventData passed to the handler already carries delta for any kind of pointer. Reading eventData.delta instead of polling Input is the fix, and it works for touch and mouse alike. Input.multiTouchEnabled = false stays, but the comment has to drop the GetTouch claim.

Because the handler now reads delta from the event, the host's scripted drag command has to set delta on the data it builds, not only call Input.SetTouch. Otherwise scripted drags would arrive with a zero delta.

The test adds one stone and fetches the first GridImage(Clone) slot under the bag's content. It then calls OnBeginDrag with a PointerEventData whose delta is (0, 10) and no touch set. It checks that the slot no longer has an ItemImage child, which means the mostly vertical motion lifted the icon off the slot and nothing threw. The test ends with NoScriptFailed.